Several things go wrong in the main PC's device list and sub PC control flow. If a sub PC never answers a control request, the auto-connect sequence stalls instead of moving on to the next queued sub PC. Clicking a row's delete icon also starts a control attempt on that row. After a device is deleted, the "no device" placeholder can land under the wrong section, or be missing under an emptied Discovered section. Selecting a sub PC that is already connected opens a second connection. Each of these should behave sensibly so auto-connect keeps going and the list stays accurate.

The timeout handler for a silent sub PC re-enables PC name entry, turns its status red and drops it from the TCP client array, and then stops. The other failure paths remove the failed entry from m_lstSubPCAutoConnList and call OnStartControlSubPC on the next entry. This path does neither, so the rest of the queue is never tried. I will follow the same pattern here: remove every entry matching m_strSubPCstrIPAddress, and if anything is left, start on element 0. Using RemoveAll by IP also clears any duplicate entries for that address.

The list's PreviewMouseLeftButtonUp fires for every click inside a row, delete icon included. It reads the selected StackPanel and goes on to control it, so deleting a device also tries to control it. I will check e.OriginalSource. When the source is a TextBlock whose parent StackPanel holds it at index 2 (the delete icon), the handler returns before any control logic runs. I prefer this to marking the event handled in the delete handler, because the preview handler does its work before the delete handler runs. Returning early also leaves m_nControlMouseUpEventInProgressInPCList and the progress flags untouched.

When a device is deleted, the handler only calls AddNoDeviceTextUnderHistoryLabel. So a placeholder can sit under History when the device came from Discovered, and Discovered gets no placeholder when it empties. I will first remove the History placeholder and then re-add it, assuming the add routine only inserts it when History is empty (this still needs a look). Then, if the last item in PCListBox is the row whose first TextBlock reads Resources.Discovered, that section has no devices left and gets its own placeholder. This relies on the Discovered label row always existing, so the list never runs out of items.

ControlSelectedSubPC always calls InitiateTCPConnection and starts the response monitor, even for a sub PC that is already linked. I will return early when m_objConnectionManager.IsSubPCConnected reports the IP as connected. Before returning I must clear bIsControllingPCInProgress and m_nControlMouseUpEventInProgressInPCList, or the list stays locked. Connection tracking moves into the stack in the connection manager, so IsSubPCConnected should reflect the real link state.

Tests should check four things. A timeout moves the auto-connect queue on to the next sub PC. Clicking the delete icon does not start a control attempt. Deleting the last Discovered device shows the Discovered placeholder. Selecting a connected sub PC opens no new connection and leaves the flags cleared.